The player level-up code in SystemControllePlayer declares temporary variables on one line and assigns them on the next, sometimes only to copy the value straight into a field. This makes simple arithmetic harder to read. I want it tidied up with no change in behaviour, to match the same cleanup being made across the other gameplay scripts.

In the level-up path, the code declares an int newExpMax, assigns it OriginalBasicExperience * PlayerLevel, and then copies it into maxLevelExperience. The temporary adds nothing, so I'll assign the product to maxLevelExperience directly. In the overflow branch under PlayerLevel < maxLevelPlayer, newExp is declared on one line and set to experience - maxLevelExperience on the next. That variable is needed because experience is reset to 0 before NewLevelPlayer(newExp) is called, so I'll keep it and just initialise it where it is declared.

I'm not inlining newExp into the NewLevelPlayer call. The subtraction has to be evaluated before experience is zeroed, and inlining it after the reset would pass -maxLevelExperience. Statement order and values stay the same, so nothing else needs to change. A test should check that on overflow the carried-over experience still equals experience minus maxLevelExperience, and that the new maxLevelExperience still equals OriginalBasicExperience times PlayerLevel.